Stored-image entries from the fiber scope can carry an optional fifth field that gives the fiber's position within a multi-fiber connector. Today the parser ignores it, so a saved image cannot be tied to its fiber in the connector. Connector-aware results need this mapping.

The entry parser splits each stored-image record into otherParams. It already reads the image type and builds the timestamp from otherParams[2] and otherParams[3], falling back to DateTime.Now when the date will not parse. Anything past those fields is dropped, so the connector fiber index that newer devices append is lost. I plan to add a ConnectorIndex property to the stored-image info. Its default is -1, which means the image is not part of a connector. Older records without the field keep that value, so existing callers see no change.

I read the field only when otherParams.Length is at least 5, and I parse it with TryParseInt(-1). A malformed value then also falls back to -1 and does not throw or cost us the rest of the entry. I should check whether the index is zero- or one-based and what consumers expect. Tests should cover a four-field record (-1), a five-field record with a valid index, and a non-numeric fifth field (-1).